The lost-level screen fails when a boss level ends. The boss mission's text (for example "击杀") is neither a "current/target" pair nor a number, so filling in the mission marks throws. That mission should simply show as failed, and the rest of the lost panel should appear as usual.

LostShower reads textList[1] in order to set xSprs[1]. It first splits the text on '/' and compares current against target. If that throws, the catch parses the whole text as a score target and compares it with ScoreMgr's score. A boss mission's text such as "击杀" fails both parses. The int.Parse inside the catch throws again, and nothing catches it, so the method stops partway and the panel is left half set up.

I will wrap the score-target branch in its own try. Its catch sets xSprs[1] to "failed", because a kill mission that ends on the lost screen has not been completed. I prefer this to checking for the exact boss string, which is brittle. The "3/5" and plain-number paths stay the same. A test should check that "3/5" shows failed, "5/5" shows success, and a numeric target compares against the score. It should also check that "击杀" shows failed without throwing.